The exception logging and the schematic reading and pasting code are hard to read. They use fully qualified type names, redundant parentheses and opaque local names like s2, p, z and thePiece. I want them tidied for readability, with no change at all in behaviour or log output.

`Caught` is the Harmony hook that runs after a patched method whether or not it threw. When `__exception` is non-null and `_logged` is under 12, it logs a warning naming the declaring type and method, and it adds `State()` only with the first warning. It spells out `System.Exception` twice. It also wraps the first null-conditional chain in parentheses that change nothing, because concatenating a null string gives an empty piece either way. I drop the namespace prefix and those parentheses. Before relying on the bare `Exception`, I need to confirm the file has `using System;` and that no other `Exception` type is in scope. The parameter names `__exception` and `__originalMethod` must stay exactly as they are, because Harmony matches them by name. The return type stays `Exception`, and I keep the signature's shape so Harmony still treats the method the same way.

In the same pass I rename locals in the schematic reader and the paste loop. `s2` becomes `line`, `z` becomes `sizes`, `p` becomes `fields`, and `thePiece` becomes `last`. The existing comments already describe these values, so the new names just match them. Nothing is reordered and no condition changes. A test should pin down that the warning text, the 12-warning cap, the state dump on the first warning, header and piece parsing, and undo tracking after a paste all behave as before.